Every answer the protection service sends back over its pipe says it is protocol version 1, and that 1 is typed by hand in each reply: every operation's success and refusal, the unknown-operation fallback, and the shared reply helpers. If the pipe protocol version ever moves, these answers would keep claiming the old one unless someone finds and edits each spot. Answers should always carry the pipe's real protocol version, taken from the one place that defines it, so that clients checking it see a consistent value.

In the host's request handler, each case builds a ServiceAnswer directly, and the first constructor argument is always the literal 1. That covers the beat reply, identify and its "unreadable identify" refusal, rest with its empty answer for pid 0 and its full answer, usage and its refusal, status, recheck, policy, propose, device, removal-gate, removal, the updater check, and the final "unknown operation" answer. The other part of the partial class has the same literal in its Answer and Refuse helpers, which the browser operations probably go through via HandleBrowserAsync.

The version is a fact about the pipe protocol, not about any one operation, so the number belongs with the pipe. I'll use ServicePipe.Version at every site, both in this handler and in Answer and Refuse. Then the service's answers all follow whatever that value is. The way things stand, any bump would need a hunt through about two dozen constructor calls, and missing one would make a single operation report a different version from the rest. No test would notice until a client actually compared versions.

I could also route everything in this handler through Answer and Refuse. The shapes don't line up, though. Status, recheck and the updater check put Status(caller) in the fifth slot and leave the body null, which Answer doesn't do. Several bodies are also encoded differently, some with JsonSerializer and some with PolicyJson.Encode turned into a UTF-8 string. Adding helper overloads just to hide one argument would reshape the method more than this task needs. Replacing the literal in place leaves each answer's content and success flag unchanged and touches only the version field.

I still need to check what ServicePipe.Version holds. If it is 1, the bytes on the wire don't change and this is purely a cleanup. If it is anything else, every client reading these answers will see the new value, and I have to confirm the agent, the UI and any other callers accept it before this goes out. I should also look at whether the handler or the pipe reader compares the request's version against the same constant. Requests and answers ought to agree on one source, and a reader still hard-coding 1 would break exactly when the constant moves.

Refusals need the same care as successes. "unreadable identify", "unreadable rest", "unreadable usage", "unreadable proposal", "unreadable removal" and "unknown operation" are all answers a client reads, and a client may check the version before it even looks at the error text. The early return for rest with pid 0 is a separate answer site and needs the change as well. Answers built elsewhere, for example inside HandleBrowserAsync if it doesn't use the helpers, still need a look so that none of them keeps a literal.

A test should send each known operation, one malformed body per refusing operation, a "browser-" operation and an unknown op name through the handler, and assert that every answer's version equals ServicePipe.Version, alongside its id and success flag. A search for remaining literal version arguments in ServiceAnswer constructions would back that up. If the project has a client-side version check, one round-trip test through the real pipe would show both ends still agree.